Clicking the monsters' nest town on the map (the mission town whose option names a node, "battle") goes wrong: the game should follow that option to the mission's battle node, fight the event battle, and on a win reach the mission result. Today the click also issues a plain jump to BattleScene, so the node route and its result flow are bypassed.

In the map scene's town-click handler, a town with an option calls RestorModalGoNode with the option (its trailing ';' trimmed) and then, unconditionally, RestorModalGoScene("BattleScene"). For a node-driven town like 魔物の巣 that second request probably competes with the node transition: the battle starts without the mission node being current, so the win does not lead on to the "result" node. The fix is to make the scene jump the else branch, so an option means the node graph drives everything and only option-less towns go straight to the battle scene. I prefer this to reordering the calls or clearing the option, because the node already knows where to go.

The test should pin down the whole path. It opens the map with the order's party (レオン, セシル, アリア), moves, and clicks town 3. Then it checks that BattleScene becomes active, that currentNode is "battle", and that battleData.events is set. After an auto battle it checks that battleResult is -1 and that the game reaches MissionResultScene with currentNode "result". Towns without an option still need a look to confirm they reach BattleScene as before.